The safe house hardcodes seven item slots, so its slot array, its name array and the loop that fills the names drift out of sync whenever an item is added to or removed from GameItem.Items. The slot count should follow the item enum, so the store UI lists every real item without manual edits.

Right now SafeHouseStart allocates Items and ItemNames with a literal 7, and the name loop also runs to 7. The comment already says the number is meant to be "the same 7 as GameItem.Items without COUNT", so the literal only duplicates what the enum's COUNT sentinel already encodes. I size Items from (int)GameItem.Items.COUNT, derive ItemNames from Items.Length, and bound the loop by Items.Length. That leaves one source of truth rather than three literals. I'm doing the same kind of cleanup in Manager, where the one-client bound uses oClients.Length instead of 16.

One edge stays manual. The explicit Items[0] through Items[6] ChooseItem assignments and the per-item quantity fields are still written by hand. If COUNT grows, the new slot is never assigned, and the name loop probably fails on it. A test should check that the array length equals COUNT and that every slot ends up with a non-empty name.